Several backend test classes build the same one-office settings XML by hand before starting the host: the same namespace, the same element order and the same tags. Only the office code, description, color, mode and port differ. That repetition is noisy, and any change to the launcher's saved format has to be edited in every copy. The tests should share a single way of writing that file while still giving each test its own values.

In this test's setup I write the AppDomainConfiguration file directly into ConfigRoot.Root, using a long string concatenation with Code, "archivio", "#336699", "TEST_PA" and Port. HostTests and the launcher tests contain near-identical literals. The launcher test also keeps its own private SettingsFile path property, which duplicates the one in HostTests. The real need is to have one place that knows the shape of the office list as the launcher saves it. HostTests already owns StartHost and SettingsFile, and the other test classes already call it, so the natural home is an internal static helper there. It takes code, description, color, mode and port. I also make SettingsFile internal so that the launcher test can assert against the same path and drop its copy.

Here I only replace the literal with a call that passes the same five values. The written XML should come out the same, so the test's behavior does not change. The description is concatenated without escaping, which is fine for the plain values used now. There is no new test. The existing host, launcher and storage tests passing unchanged is what confirms the refactor.